Removed players can stay attached to their actor's events. An actor can still call back into a player that has been removed or is being destroyed, and the event fields may keep handlers they shouldn't. Actor events should only ever reach live listeners.

The actor's notifications (ActorJumped, ActorLanded, ActorLeftGround, ActorCollided, ActorBlocked, ActorAbortedCollision, ActorBurned) are plain public Action fields on a MonoBehaviour. Unity may treat public fields as candidates for serialization, for example across an editor reload, so subscriber lists could probably outlive the objects behind them. Marking each field [NonSerialized] keeps them runtime-only. I could turn them into C# events instead, but the docs say subclasses invoke them. An event can only be raised by its declaring class, so that route would break every subclass.

On the Player side, OnRemoved only sets m_isRemoved and makes followers let go. Unsubscribing happens in OnDisable, which probably runs later than removal. So I'll move the OnDisable body into a private helper and call it from both places. It runs twice, so it must tolerate that: the m_actor check guards it, and removing an absent delegate does nothing. A test should check that after OnRemoved, an actor jump or landing no longer reaches the player.